The custom chart control in NORVOLIO.GUIComponents leaks GDI+ resources every time it paints. It creates StringFormat objects to draw the X and Y axis titles and the axis labels, and it never releases them. A chart that repaints often, for example during resizing or live updates, therefore builds up native handles until finalization catches up. Each paint should release the string formats it creates, and what the chart draws must not change.

In the paint routine, each block that draws text creates its own local StringFormat `sf`. This happens for the X axis title, which is centred, and for the Y axis title, which uses DirectionVertical. It also happens in the X label pass, for both the CustomLabels path and the Minimum/Maximum path, and in the Y label pass. Each `sf` is used for DrawString and then simply goes out of scope. StringFormat wraps a native GDI+ object, so these pile up until the GC finalizes them. The sibling gauge and header controls have the same problem with fonts, brushes, paths and formats, and they need the same cleanup.

I'll call `sf.Dispose()` at the end of each block, after its last use. In the label passes that means after the loop over labels and before the visibleMin_/visibleMax_ bookkeeping, which doesn't touch `sf`. Wrapping each one in a `using` block would be tidier and exception-safe, but it would re-indent large label loops. An explicit Dispose at the block end keeps the edit small and matches what I'm doing in the other controls. I need to check that no later code in the method reuses any of these `sf` instances after its block. `textBrush` is shared across blocks, so it stays alive here, and how it gets released needs a separate look. A test should paint the chart repeatedly and confirm that rendering stays the same and that no ObjectDisposedException comes from a format being disposed too early.